Barcodes drawn with this symbology come out wrong when they contain the digit 4, or when the modulo-47 check computes to 43. Those two characters are drawn narrower than every other character, and the value-43 pattern even has a zero-width element. This shifts every element that follows, so scanners reject the barcode or misread it. Both characters need the correct bar and space widths, the same total width as their neighbours, so that every generated barcode decodes reliably.

The constructor fills `valuesHeader` with a `DiskAttribute` for each character. Each except 'ÿ', which has seven, holds a six-element byte array of alternating bar and space widths. When I sum the arrays, the six-element patterns all come to 9 modules, for example '1', '5', '6', '7', 'ü', 'ý' and 'þ'. There are two exceptions. '4' is {1, 2, 1, 1, 1, 2}, which sums to 8. 'û', value 43, is {1, 2, 1, 2, 2, 0}, which also sums to 8 and ends in a zero-width element. A zero width is not a real element. It probably makes the renderer emit nothing where a final space should be, so the next character starts one module early. This looks like Code 93, which fits the modulo-47 comment, and in that scheme a character one module short throws off everything after it.

The fix is to correct the last element of each of the two patterns so it sums to 9: '4' becomes {1, 2, 1, 1, 1, 3} and 'û' becomes {1, 2, 1, 2, 2, 1}. I am not adding padding or width normalisation in the renderer. That would hide bad table data instead of fixing it. The seven-element 'ÿ' entry is a different shape and I leave it alone. 'û' is not in allowedSymbols, so users cannot type it, but the check character can still take the value 43 and render it.

A test should walk every six-element entry in `valuesHeader` and assert that its widths sum to 9 and that none is zero. It should also check that the patterns are distinct, and that rendering a string containing '4' gives the expected module count.